Looking up a unit's person by micId from the current meeting's database also loads a photo on every call, and callers only need the person details. The lookup should return just those details, and still return null when no such person exists.

Today `QueryUserInformationDelegateFunc` builds a `UserInformationdetails` from the TB_PERSON_INFO row and then does extra work. It reads the whole `GetTableTB_PERSON_IMG("")` table, scans it for a row whose ID matches `micId` and whose `picture` is a `byte[]`, and decodes that into a `System.Drawing.Bitmap` over a `MemoryStream`. That costs a full image-table read on every lookup, and a decode whenever a matching image row exists. It also hands back a Bitmap that nobody probably disposes.

The user-editing window fills its fields from the text columns of TB_PERSON_INFO, and the touch-screen password isn't kept in the database at all. So I'll drop the image step entirely rather than cache it or load it lazily, and the doc comment will say it returns person information only. Afterwards `mPicture` stays at whatever `UserInformationdetails` defaults to, probably null. I still need to check every reader of `mPicture` on this path so none of them expects a photo to be filled in. A test should check two things: the info fields come back from TB_PERSON_INFO even when an image row exists, without `mPicture` being set, and an unknown `micId` still yields null.